In the week-number calculation, a local variable called `week2` holds a year value, not a week, which makes the ISO week boundary logic misleading to read and maintain. Rename it so its purpose is clear, with no change in behaviour.

The week calculation divides the days passed in the year by 7 to get `week`. When that gives 0, it looks at the previous year, and when it gives 53, at the current year. It then asks `isleap` about that year to decide between 52 and 53 weeks, or whether week 53 rolls over into week 1 of the next year. The year it checks is stored in `week2`, a name that suggests a second week count. Someone reading `wd + isleap(week2)` could easily think a week is being passed where a year is expected. Renaming it to `checkYear` says what it holds. I am keeping the variable rather than passing `mytm.Year - 1` or `mytm.Year` straight into `isleap`, because that keeps the edit to a rename.

The variable is local and used only in these branches, so nothing outside this method needs to change. It is still assigned the same values and fed to `isleap` the same way. No conditions or constants change: the `>= 6` check and the `wd > isleap(...)` check stay as they are. Results should match exactly. Existing tests, or new ones around the early-January and late-December boundaries (week 0 going back to 52 or 53 of the prior year, and week 53 becoming week 1), should pass unchanged.